The same Mono workaround, copying a column's MaxInputLength onto the grid's editing text box, is written out by hand in more than one form: the cash-register grid and the bank-conditions grid. It is wanted in one shared place so each grid keeps limiting input length without a duplicated lambda and comment.

Right now dgvPenztargepek subscribes its own EditingControlShowing lambda. When the editing control is a TextBox, the lambda sets its MaxLength from the current cell's DataGridViewTextBoxColumn.MaxInputLength. It carries a comment explaining that Mono does not transfer that value itself. dgvFeltetelek in the bank view has an identical copy. I'm moving this into a static helper on Urlap, which already holds layout helpers for Mono quirks. The helper takes the grid and attaches the same handler. Each form then makes a one-line call before setting DataSource. The explanatory comment moves to the helper's doc summary.

The behaviour must stay identical. The lambda captures the grid passed in rather than the field, so nothing changes per grid. The cast to DataGridViewTextBoxColumn still assumes every column that hosts a TextBox editor is a text box column, and all columns here are. Other grids in the project that do this by hand probably still need a look.

A check should pin down a few things. In the cash-register grid, the Naplo column should accept only 1 character while editing, ApSzam 20, and the others 8. The bank grid limits should be unchanged as well.